Several forms use vague names like CheckMode, flag, dt/dt2, Dt3/d4 and frmabot for state and locals, so readers can't tell what a value means without tracing it. Give them meaningful names, with no change in behaviour, so the theme toggle and date logic are easier to follow.

In this form, the public static CheckMode flag is true whenever SetDarkMode has run and false after SetLightMode. ApplyChangeMode reads it as a toggle: when it is true, it switches to light mode and stores "LightMode" in Settings.Default.DarkMode. The name says nothing about which state true means. IsDarkMode states it directly, so "if (IsDarkMode) SetLightMode()" reads as a toggle. I prefer a rename to inverting the flag into something like IsLightMode, because inverting would flip every branch and invite mistakes.

Because the field is public static, other forms may read or write CheckMode. I need to search the project and rename those uses too, or the build breaks. The same cleanup covers the neighbouring forms: flag becomes typeForEntry, date locals become startDate, today and firstDueDate, and form instances get proper names. A test should confirm that toggling still alternates the style and image and persists the same setting string.